The first-start test wipes users_offline on the shared server database that the other test classes use through the app. That breaks them, for example the account tests that read users_offline for the app's device. That test needs its own fresh, empty server database with the app's schema. The server helpers should also be able to query a database other than the default one.

Today Servers.Query always opens a connection with the QRXPRESS_DB environment variable, so every test reads and writes the one shared server database. The start test gets a clean slate by running DELETE FROM users_offline. That destroys the device rows that the running app and the new account tests depend on, for example the linked_email lookup by RunningApp.DeviceId. Doing the cleanup more carefully would still leave tests coupled to each other. A separate database per test isolates them.

I will add a helper that drops and recreates a named database through Execute. It builds a connection string from QRXPRESS_DB with only the Database changed, runs schema.sql from the output folder against it, and returns that string. Query gets an overload that takes the connection string, and the existing signature forwards the environment value to it. The start test then passes this database to the host process via QRXPRESS_DB and queries it. Because the name goes straight into SQL, callers must pass plain identifiers. schema.sql probably needs to be copied to the output folder, which still needs checking. The test should pin down that only #QR1 ends up in the fresh database.